S100 modules report their type code in the identification register at 30000 (0x7530) as a single byte. Module descriptions saved to XML therefore get a wrong "Type" in the Identify element, and the module view does not recognise the family, which expects codes such as 0x6700. The exported type code and the view's family and name detection should match the known codes again. UAI-4 modules (0x6D00) should also be recognised and named in the view.

Every S100 module class builds its Identify element the same way. It reads the register at 30000 (or 0x7530, the same address), passes it through Convert.ToUInt16, and formats it with ToString("X4"). The view does the same conversion and compares the result against 0x6700, 0x6800, 0x7000, 0x6500, 0x6600, 0x6C00, 0x6A00 and 0x6B00. If the device puts the family byte in the low byte, none of these match, and the exported Type comes out as "0067" instead of "6700".

I'll shift the converted value left by 8 at each of these places rather than rewrite the constants. That keeps the XML format and the comparison table as they are. In the view I cast back to UInt16. In the exporters the shifted value is an int, and ToString("X4") pads to at least four digits. A register that already held a full 0x6700-style value would produce more than four digits, so the change assumes the low-byte encoding throughout. Because the same expression is repeated in every module class, every copy has to change together. In the view I'll add 0x6D00 to the family check and map it to "UAI-4". Separately, I'll give the production-date default 279 as an explicit ushort, probably so its boxed type matches the UInt16 register type. A test should check that a register value of 0x67 exports as "6700" and that 0x6D is detected as UAI-4.